The ad manager has three problems. On iPhone builds it initializes every network with the Google Play IDs, so iOS gets the wrong AdMob, AdColony, AppLovin, Chartboost and Unity Ads IDs. If a scene already carries a network adapter, for example AdColony, on the manager's object, the manager never picks it up and throws when initializing it. And when a disabled network is asked to show an ad or to check availability, the answer is whatever the previous call returned. Each platform should use its own IDs, existing adapters should be initialized and used, and a disabled network should count as a failure or as having no ad available.

Today CacheNetworkIDs reads only the Android getters on EMSettings: the AdMob banner, interstitial and rewarded interstitial IDs, the AdColony app and zone IDs, the AppLovin SDK key, the Chartboost app ID and signature, and the Unity Ads ID. Its own summary comment admits this happens even on Apple builds. So an iOS player hands Google Play IDs to every SDK. EMSettings already has matching Apple getters, such as GetAdMobAppleBannerID, GetAppLovinDSKKeyApple and GetUnityAdsAppleID, so the fix is only a question of which set to read.

I can pick the set by checking Application.platform == RuntimePlatform.IPhonePlayer at runtime, or by using #if UNITY_IOS. A runtime check keeps both branches compiled and testable in the editor. Everything that is not an iPhone, including the editor, keeps the Android set, which is what happens today, so desktop and editor runs do not change. I'll write two full blocks of assignments rather than interleave per-network conditionals, so each platform's set reads as one unit. I'll also update the summary comment to describe the new behaviour.

The initialization bug is a scoping mistake. For each enabled network the code checks GetComponent, adds the component when it is missing, and assigns the cached field (_Admob, _AdColony, _AppLovin, _Chartboost, _UnityAds) inside that same if. When the component is already on the object, the field stays null and the next Initialize call throws. The comment on the AdMob branch says exactly this. The fix is to move the GetComponent assignment out of the if, so the field is set in both cases. I could assign the return value of AddComponent instead, but that still leaves the existing-component case unassigned. One GetComponent after the conditional covers both paths, and the same fix applies to all five networks.

DisplayAdNetwork and CheckAdAvailability write their results into the networkstate and availablestate fields. For a network that is turned off, the switch only logs an error and never touches the field, so the method returns the previous result. A caller stepping through an ad sequence could then treat a disabled network as having shown an ad, or as having one ready. Setting each field to false at the top of its method makes every path that does not report success count as a failure. The comments saying the previous result is returned need to change to say this.

On edge cases: an enabled network that reports success still sets the field to true inside its case, so clearing it first only affects the paths that never write. The case for NONE probably also falls through to false now, which is the right answer for "no network". For the platform check, tvOS or other Apple targets would get the Android set. That matches the summary's "everywhere else" wording, but it is worth a look if those targets matter.

For tests, the useful one builds a fresh manager on a GameObject that already has EM_AdColony attached. It turns off the networks whose SDKs would hold onto handlers, swaps out the singleton Instance through reflection, and asserts that showing an advertisement logs the AdColony interstitial. Before this fix that path threw. It should restore the singleton and the settings afterwards. Checking which platform's IDs get read needs a way to fake the platform, which is probably harder to do in the editor.